When a secure-message handler has nothing to send back, its null response cannot be carried through the message layer's serialize/deserialize step. Null payloads, such as replies with no data, should make the round trip like any other value so those handlers work.

Right now `T_SecMsg.Serialize` passes the object straight to `CSerialization.SerializeBinary`, and `Deserialize` reads the object back out of a byte array. A null response, for example from a `ProcessMessage` handler that sets nothing, probably cannot be written that way or comes back ambiguous. I'll put the object into a single-element `object[]` before serializing and take element 0 after deserializing. The array itself is never null, so the serializer always has a real object. A flag byte would also work, but the array needs less code.

I'm also changing `Deserialize` to take a `Stream`. The server can then decode the incoming `T_SecMsg` from the request stream with this helper, instead of calling `CSerialization.DeserializeBinary` itself. That way both layers share one format, and its `General` using can go. Callers that hold byte arrays wrap them in a `MemoryStream`. Because the wire format changes, whatever sends the outer message probably has to use `Serialize` too, so both ends need checking. Tests should pin down round trips of null and non-null values, and a handler whose response is null.